The home view has no working buttons of its own. To reach the help, level-list or shop views from the command-line harness, a tester has to type a special command that destroys open menus and clones a view by field name. That path skips the game's real navigation. Reaching these views, and coming back from them, should happen by clicking on-screen buttons, the same way a player does.

Right now the harness's "open VIEW" command destroys any of homeUI(Clone), themUI(Clone), ShopUI(Clone) or helpUI(Clone) it finds. It then uses reflection to read a static GameObject field on ResAndObj by name and instantiates it. That means the menus are only reachable through a back door that no player has. Tests driven that way check the harness, not the game's view switching. Now that homecontral gains ShowHelp, ShowLevels and ShowShop, and the level list and shop gain BackHome, every view change goes through a tk2d button that the existing "click OBJECT" command can press. So I drop the "open" case. That also removes the only use of System.Reflection here, so its using goes too, and I update the usage text so it stops listing "open VIEW".

I'd rather remove the command than keep it as a shortcut. Two ways to change views would drift apart, and the reflection lookup fails with a null field on a typo. Scripts that used "open" probably need rewriting as clicks. A test should click Help, Levels and Shop from the home view and confirm the home view is replaced each time. It should also click Back in the level list and the shop to return.